At startup the interstitial ad's outcome (load failed, cached, shown, clicked, closed, dismissed) never reaches the game, so nothing reacts to it or logs it. Also, one navigation handler guarded by the input lock shows the help page again instead of moving on to photo capture, so the start-up flow stalls.

Right now NavigationManager.Start is empty, so the class never subscribes to any of Chartboost's static interstitial events. The handlers named didFailToLoadInterstitial, didCacheInterstitial, didDisplayInterstitial, shouldDisplayInterstitial, didClickInterstitial, didCloseInterstitial and didDismissInterstitial probably already exist on the class, but they are never called and never log. I will attach all seven in Start. By then every Awake has run and the singletons are set. Since they are static events, I attach once. The manager appears to live for the whole scene, but whether it ever needs to unsubscribe still needs a look.

Separately, the handler just above ShowInfoPage returns early when GameManager.sInst.lockInput is set, and otherwise calls ShowPage(ePages.EP_HELP). It is probably the one that leaves the help page, so it should go to ePages.EP_CAPTURE instead. Tests should pin two things: after start-up, "CHARTBOOST didCloseInterstitial: Default" is logged on the title page, and tapping from the title through help reaches the capture page.